When an APCI software download for a J1587 ECU is cancelled, the adapter emits a cancelled completion response but leaves the stream open. The exception and result checks then still run and may complete or fail it afterwards. Subscribers get conflicting outcomes. A cancel should end the stream cleanly as cancelled.

Today the completed-event handler calls CompleteWithCancel when args.IsCancelled is set, then falls through. The exception and result checks after it still run, and they may error or complete the stream. CompleteWithCancel itself only logs a trace and pushes a J1587EswProgrammerCompletedResponse with null parameter results and the cancelled flag through OnNext. It never calls OnCompleted, as its comment says. So a cancelled download can end with a failure that follows the cancel response, or it can stay open if nothing after the cancel closes it.

I'll have CompleteWithCancel call OnCompleted after the OnNext, and return right after it in the handler. That makes cancel terminal. The alternative is to keep the fall-through and guard every later branch on IsCancelled, but that is more fragile. I'll update both comments to match. A test should raise a cancelled completion that also carries an Exception. It should check that subscribers get exactly one cancelled response, then completion, and no error.